This file still imports many namespaces from outside libraries (BF.Log.Factory, BF.MideMexWeChatProccess, BravaLia.iCrm, BravaLia.ShemManager, BravaLia.Crm.PaymentProcService and others). The project should stop relying on those libraries so it builds from its own code, with no change in behaviour.

Right now the file opens with a long block of using directives, most of them for outside assemblies: logging, the WeChat processing library, the old CRM common data and BLL layers, payment services, BasicPlatmInterface, iCrm and ShemManager. The helpers the file needs, such as timestamp conversion, DES/MD5 for phone numbers and card content, photo-receipt points and gift-by-points, now live in classes in BravaLia.Crm.AppServer. Code in that namespace probably reaches them without an import. If the old imports stay, the file still needs those assemblies. A type name that exists in both an old namespace and the new code could also become ambiguous. So I drop those imports and keep only what is still used: EVVONEX.Pub, BravaLia.Pub, LitJson, Newtonsoft.Json, BravaLia.Crm.WeChatPay, and the System.Data, OleDb and Web.UI namespaces.

I still need to check every remaining call site in this file to be sure it resolves to the new classes and not to something that has gone. The main test is that the project compiles without the removed references. The DES helpers should also keep their format: a value encrypted and then decrypted with CrmEnCryptUtils must come back unchanged. Phone numbers should only be encrypted when IsPhoneJM is set.